The item order form no longer builds because the time-of-item field on the order item now holds a date-time value rather than a time span. The form should build again and keep showing the item's combined date and time as "dd/MM/yyyy HH:mm:ss".

When _itemPedido.IData is set, the form casts it to DateTime and casts _itemPedido.IHora to TimeSpan. It passes both to DateTimeUtil.GetAddDataHora, then formats the result into edtI_DataHora. IHora is probably now a nullable DateTime, so the TimeSpan cast no longer compiles. Other code is being adjusted in the same way for similar type changes, for example DataFaturamento now needs .Value before it goes to RemoveHoras. I need to check that GetAddDataHora accepts a DateTime as its second argument, and that it uses only the time-of-day part of that value.

The smallest fix is to cast IHora to DateTime. I am not converting it to a TimeSpan inside the form, so the combining logic stays in DateTimeUtil. The date check and the empty default are unchanged. A test should fix a known date and time and check the exact formatted string. It should also check that the field stays empty when IData is null.